The parameter of BackupStreamDecryptor.DecryptBackup is called `sos`, a name that says nothing about its role and makes the method hard to read and review. It should carry a clear, descriptive name for the input stream. Behaviour must stay exactly the same.

DecryptBackup takes a stream named `sos` and uses it in four places. It wraps it in a BinaryReader to read the two header flags, isEncrypted and useStreamHelper. If the data is encrypted, it hands it to a CryptoStream with the AES decryptor. Otherwise it passes it either to StreamHelpers.jns or to CopyStream, which write into the result MemoryStream. The name `sos` is unclear. Since it is the stream everything is read from, I'll rename it to `source`. I'll leave the other unclear names, such as StreamHelpers.jns, for a separate change so this one stays a pure rename.

I have to catch every use inside the method, including the CryptoStream constructor and both fallback branches, or it won't compile. The parameter name is part of the public signature. Callers that pass it by name would break, so I should search for named-argument uses of `sos` across the project, though most callers probably pass it positionally. No behaviour changes, so existing tests that round-trip encrypted and plain backups should still pass without any edits.